The test host's "move" command can't be used on the truck. "move Truck x y z" sets the position of the Truck object itself. The truck is a rig whose bodies are physics-driven children, so they stay where they are and the truck never arrives. The tutorial tests need to place the truck at checkpoints. The truck should end up at the requested spot with its parts still in their usual arrangement.

Right now the "move" case writes straight to Find(w[1]).transform.position. That works for a plain object or a single body. The truck, though, is a parent with no Rigidbody of its own, and its children carry the bodies held together by joints. Moving the parent's transform probably does not carry the simulated children the way a test expects, so the truck stays put. What I want is to move the bodies themselves. I could teleport every child to the target, but that would collapse the rig. Instead I take the first child that has a Rigidbody as the reference, compute its offset to the target, and shift every body child by that same offset. Their relative placement stays as the joints would keep it.

Edge cases fall back to the old behaviour. An object that has its own Rigidbody, an object with no children, and one whose children carry no bodies all just get their transform position set. Only direct children are looked at, not deeper ones.

The tutorial checkpoint triggers and gates move from y 5 to y 0 so that a truck placed at 4 lands inside them. The new first-level test should pin this down: after "move Truck 30 4 0" the stop tutorial appears, and after "move Truck 70 4 0" the rotate tutorial appears.